Wave files with markers can't be used with the voicepack editor today. Loading a wave fails as soon as it holds any chunk besides fmt, fact and data, or holds those three in any other order. A file saved with cue points, or with an extra chunk from another tool, is rejected outright. The markers also can't be kept: they are lost on read and never written back into PCM or ADPCM output. I want markers read as named positions in samples and written back when a wave is saved. Other chunks should be ignored rather than fail the load.

Right now the wave loader checks the RIFF header and the "WAVE" type. It then calls ReadFmtChunk, ReadFactChunk and ReadDataChunk one after another, assuming exactly that order. A "cue " chunk, a LIST chunk or anything else at any point breaks that fixed sequence, so the load fails. That is also why there is nowhere to keep marker information. The writers, GetPCMWaveData and GetAdpcmWaveData, only ever emit the format and sample data.

I'll replace the fixed sequence with a chunk walk over the RIFF body, so I need the declared RIFF size rather than throwing it away after the size check. For each chunk I peek at the id and size, seek back to the chunk start, and dispatch. The existing fmt/fact/data readers expect to consume the header themselves, so seeking back lets me keep them as they are. After each chunk I seek to start + 8 + size plus a pad byte when the size is odd, which also skips unknown chunks cleanly. Data still depends on fmt and fact having set up coefList and data, so I check that before ReadDataChunk and throw "Unhandled wave format" otherwise. If the walk ends with no data, I throw "The stream does not contain wave data".

Markers come from two places. The "cue " chunk maps a cue id to a sample offset, and a LIST of type "adtl" holds "labl" subchunks mapping a cue id to zero-terminated text. I'll gather both into hashtables and only join them after the walk, because the two chunks can appear in either order. A cue without a label gets an empty name; a label whose cue id has no cue point is dropped. I'll sort by cue id when building the WaveMarkerCollection, so markers sharing a position keep their written order. Label text I decode as UTF-8 and cut at the first NUL, since padding may follow the terminator. A LIST that isn't "adtl" is simply skipped.

For writing, rather than threading markers through every existing writer, I'll add overloads that take a WaveMarkerCollection. These produce the normal bytes and then append a "cue " chunk and an "adtl" LIST, using ids 1..n in marker order and filling play-order position and sample offset with the marker position. Then they rewrite the RIFF size at offset 4. Each labl gets a pad byte when the name-plus-NUL length is odd. The LIST size has to include those pads, while each labl size excludes them. With no markers the bytes come back untouched, so unmarked output stays byte-identical to today. The PCM overload also has to handle an empty sample array: the existing range overload is inclusive, so 0 to Length-1 can't express zero samples, and I pass start 1, end 0 instead.

Callers elsewhere need the new overloads. In particular, GvpHandler.GetAdpcmData takes the markers and passes them to GetAdpcmWaveData, and probably the voice/modification code carries a WaveMarkers collection that still needs checking.

Tests should round-trip markers through both PCM and ADPCM output and back through the loader, including equal positions, empty names and names of both odd and even byte length. They should also load a file with an unknown chunk placed before fmt, and confirm that output without markers is unchanged. The voicepack tests compare stored wave data against GetAdpcmData with a voice's markers, which pins the writer's exact byte layout.